Each test class currently repeats its own domain bootstrap: logger mapping, database directory and creation, the SQLite helper, and object initialization. The order and the steps differ from class to class. The tests should start the domain the same way the application does, so setup cannot drift from production.

Today the SellOffRuleTests constructor maps an ILogger to Log4NetWrapper if none is mapped, then closes leftover PosDb connections. It points DBConnectionFactory at the test directory, creates the database if it is missing, initializes SqliteHelper on posDB.db, and runs ObjectInitializer.Initialize. Sibling classes copy this sequence with variations. Some run ObjectInitializer before touching the database. Some set PosClientContext edition and version by hand and clear them in Dispose. ComboGroupEditorTests writes rows through its own connection in the middle of that setup. That drift is the problem: tests pass or fail depending on a setup that is not the host's.

I will replace the block with a single call to PosTouch.Program.InitializeDomain, passing the database path, and keep the connection close ahead of it. Patching each copy would just leave more of them to drift. The option and account overrides that follow stay as they are. The InitializeDomain call must work when repeated across test classes without resetting those per-test mappings. I should check whether it sets PosClientContext, and whether it behaves correctly when the database already exists. A test should pin down that the bootstrapped database is usable and that IUserOptionRepository replacement still takes effect after it.